The workspaces that scene setup builds (stations and work tables) come without help pages. Pressing the help key at one of them shows nothing specific to that place. Each workspace should carry its own help set, keyed to its name, so players can read guidance for whatever station they are using.

Today Station<T> gives a workspace its box, its name and localization keys, a blank icon, a camera target group, a view placement and the entrance as the place the player returns to. It never fills mHelpSet, so a station has no help of its own. The work-table and assembly-table builders have the same gap. The cleanest fix is to build the help set where the name key is already known. I derive the help key from the workspace key by replacing "Workspace/" with "Help/", so every station gets a page without a separate table of keys to maintain. The helper that builds the pages is given the station's GameObject to hang them on.

The Replace call assumes each nameKey begins with "Workspace/". A key without that prefix would pass through unchanged, so that case is worth checking. The same call goes into the WorkTable builder and, with a fixed "Help/ASSEMBLY_TABLE" key, the assembly table. The assembly tutorial's page is then appended to the assembly table's help set. A test should check that each built station has a non-null mHelpSet whose page uses the matching "Help/" key.